The MM4/SMTP listener's replies to connecting clients (greeting, EHLO/HELO, MAIL, RCPT, DATA, end of data and QUIT) go out without a line terminator. Real SMTP clients read replies line by line and wait for CRLF, so they hang or time out and never deliver the message. Every server reply should be a properly terminated protocol line, so that standard MM4 peers can complete a session.

Right now the command handler and SendGreeting pass bare strings like "250 OK", "354 Start Mail, end with \".\" on a new line..." and "220 Ozeki NG MM4 Service Ready" to Send. Unless Send adds something, the client receives a reply with no CRLF. SMTP replies are CRLF-terminated lines, so a compliant client keeps reading and stalls. Incoming data is already judged by CRLF; the end-of-data check looks for "\r\n.\r\n". So only the outbound side is short. I'll append "\r\n" to each reply literal: greeting, EHLO/HELO, MAIL, RCPT, DATA, QUIT, and the "250 Successfully received" sent once the data terminator arrives.

The other option is to have Send add the terminator itself. But Send is probably shared with other paths in this file, maybe raw or already-terminated writes, so changing it could double up line endings there. I still need to check every Send caller and any other reply literals in the file (an error or unknown-command reply, if one exists) so none is left without a terminator, and make sure none ends up with two. Editing the call sites keeps the fix local and easy to audit. A test should open a socket to the listener and read with a line-based reader. It should check that the greeting and the reply to each command end in exactly one CRLF, and that a full EHLO, MAIL, RCPT, DATA, dot, QUIT session completes without blocking.